Whenever extra inherited types are registered, every serialize or deserialize call in this class builds a new XmlSerializer with those extra types. The framework does not reuse serializers built this way, so each call generates and loads fresh serialization code that is never freed. Memory grows steadily in long-running processes that save and load objects often, and each call is slow. Repeated calls for the same type and the same set of registered types should reuse work already done. Output must stay exactly the same, and registering new types must still take effect.

Every path in the class that serializes or deserializes follows the same rule. If _InheritedTypes is not null, it builds new XmlSerializer(typeof(T) or t, _InheritedTypes). Otherwise it takes the else branch. The XmlSerializer constructor that takes extra types is not cached by the runtime. Each call emits a new dynamic assembly, and that assembly stays loaded for the life of the process. So with inherited types registered, every save and load leaks an assembly and pays the full code-generation cost. The plain single-type constructor does not have this problem, which is probably why only the inherited-types branch hurts.

My fix is to keep the serializers myself in a static dictionary keyed by the root type. Every path needs one, whether it uses typeof(T) or a runtime t, so a single helper can serve them all. Each place that calls new XmlSerializer(..., _InheritedTypes) then calls the helper instead. The non-null check stays at each call site, and the else branches are left alone.

The cache has to follow changes to the registered types. _InheritedTypes is replaced by assigning a new array, so the helper remembers which array its entries were built from. When the current array is a different reference, it clears the dictionary first. It also reads _InheritedTypes once into a local, so the comparison and the construction use the same array. The whole lookup runs under a lock on the dictionary because these methods may be called from several threads. Holding the lock while a serializer is built means concurrent first calls wait, but that only happens once per type, which is acceptable. The fields are static inside what is probably a generic class, so each closed type probably gets its own cache. That still reuses work correctly.

A test should check that two consecutive serializations of the same type with the same registered types get the same serializer instance. It should check that registering a new set of types produces a fresh serializer that can handle the newly added subclass. It should also check that round-tripping objects, including subclass instances, produces the same XML as before.